When a member or credit card is issued or rewritten, the text fields written to the card chip (shop name, card number, holder name, phone, usage count, balance, discount, card type name, payment type and others) can end up with leftover characters from earlier contents, or with bytes that were never meant to be there. A shorter new value, such as a smaller balance or a shorter name, does not fully replace the old one in its slot. Each field should hold exactly the new value, with the rest of its slot cleared, so that cards read back correctly.

Each field is written with NativeWIN32.SLE4442_WriteChar, which takes a start address, a length and a byte array. The length is fixed per field: 0x2D for the shop name at 0x1E, 0x0C for the card number at 0x08, 0x14 for the name and the phone, 0x0A for the usage count, 0x0F for the balance, the cleared spend amount and the card type name, 0x05 for the discount and the payment type, 0x1A at 0xDA and 0x07 for the bonus balance. The byte array, however, comes straight from Encoding.Default.GetBytes on the trimmed text, so it is usually much shorter than the length passed in. A balance of "0" yields one byte while the call asks for fifteen.

That mismatch is the cause. The native routine is told to write the full field length. With a short managed buffer it probably either reads past the end of the array or leaves the old card bytes beyond the new text untouched. Either way, a later read of the field can return the new value with stale digits or junk after it, and for numeric fields such as the balance or the usage count that changes the value.

I want every buffer to cover the whole field, with the unused part set to zero, so the read-back code sees the text followed by terminators. The smallest fix that fits how the code is already written is to pad the string with '\0' up to the field length before encoding. This keeps each write a single line and leaves the address and length arguments as they are, so the call sites still line up with the card layout. Encoding first and then resizing the byte array would give exact byte control, but it would mean a helper or extra lines at every one of these calls. I should keep that option in mind because of the next point.

The padding counts characters, not bytes. Under the default code page, Chinese text probably takes two bytes per character. So "信用" padded to 5 characters encodes to more than 5 bytes, and a name of many Chinese characters can exceed its 20-byte slot. The same holds for any input longer than the field, because PadRight never truncates. In these cases the array is longer than the length argument. I need to check that SLE4442_WriteChar then writes only the given count. If it does, the field is filled but may lack a terminator, or may end partway through a character. The reader side still needs a look to see how it handles a field with no terminator.

This pattern repeats wherever cards are written. The recharge card module rewrites the shop name, balance, card name, discount and bonus fields, and another card-management form issues cards with the same layout. All of them need the same padding, with the same per-field lengths, or a card issued in one place and updated in another would behave inconsistently.

A test should write a long value into a field, then write a shorter one, and read the field back. It should confirm that only the short value comes back, with no trailing remnants. It should also check that each buffer handed to the write call is at least as long as that field's length. Separately, Chinese names and the "信用" payment type should be read back to confirm they are not cut mid-character.